The time-series definition class no longer builds against the current shared libraries. The parsed-formula property-function type has renamed its time-series members, the language setting used for number formatting has changed, and the bare name ParameterInfo no longer resolves cleanly to the time-series parameter type. The class needs to compile again and keep its behaviour. That means reading transform, integrate, seasonality and sync property functions from formulas, reporting which property functions are supported, parsing category text, and formatting rounded numbers with "." as the decimal separator. Nothing else in the add-in should change.

TSDefinition reads the time-series property functions from a parsed Risk formula. GetFunctionFromFormula, GetIntegrationFromFormula, GetSeasonalityFromFormula and GetSynchronizationFromFormula each loop over p_Function.PropertyFunctionInstances for one PropertyFunctionType value. These are RiskTSTransform, RiskTSIntegrate, RiskTSSeasonality and RiskTSSync. The same four values also appear in the Select Case that returns True for supported property functions, next to Name, Corrmat and Category. Those three already use short names, so the enum is moving away from the "Risk" prefix. UnscannedModelInput is going the same way: it now uses Name, Lock, Collect, Units, Category and Corrmat instead of RiskName and the rest. So I rename the four time-series references to TsTransform, TsIntegrate, TsSeasonality and TsSync. I keep each call site and the Select Case exactly as it is apart from the member name. This should be a compile fix only. The MAX_*_ARGS guards and the argument parsing stay the same.

ParameterInfo is the next problem. The constructor parameter, the ParametersInfo property and the two GetParameterDescription helpers all use the bare name. The sibling input classes use MethodInfo.GetCurrentMethod, so System.Reflection is probably imported at project level. If so, ParameterInfo is ambiguous with System.Reflection.ParameterInfo, or resolves to the wrong type. I could add an import alias, but that hides which type is meant and is easy to break again. Fully qualifying it as DT.TimeSeries.ParameterInfo at each of the four spots makes the intent explicit and keeps the fix local. GetParameterDescription takes its argument ByRef so that DisplayName and Description are written back into the array element. That only matters if the type is a structure. The qualified type must be the same one callers already pass, so the ByRef write-back still reaches p_Parameters(i).

In the category branch, TryParseExcelTextArgument was called unqualified. UnscannedModelInput calls it as StringUtil.TryParseExcelTextArgument. So I qualify it the same way here instead of relying on an import that probably no longer brings it into scope. The surrounding logic stays the same. The code still strips "RiskCategory(" and ")" from the resolved formula, throws when the result is Nothing, and returns the parsed text.

FormatRoundedNumeric passes Language.US_English to FormatUtil.FormatSimpleValue. That member appears to be gone, and Language.English is the replacement I switch to. The comment promises G5 formatting with "." as the decimal point whatever the locale, for example 3.14159265 becoming 3.1416. I need to check that Language.English still maps to US-style formatting inside FormatSimpleValue and not to some other English culture. Otherwise FormatRoundedArray, which relies on this for its numbers, would quietly start emitting different separators.

The only PropertyFunctionType members I touch are the ones this class uses. UnscannedModelInput still refers to RiskDateFormat, so the rename is not uniform across the enum, and I won't guess at other members. Other consumers of the old time-series names probably exist elsewhere in the add-in. They need a search and the same rename. The Excel-side function names such as RiskTSTransform in worksheet formulas are a separate matter from these enum identifiers, and I don't touch them.

Tests should check that a formula carrying RiskTSTransform, RiskTSIntegrate, RiskTSSeasonality and RiskTSSync still fills in the transform, integration, seasonality and sync fields. They should check that the supported-property check returns True for those four types and for Name, Corrmat and Category, and False otherwise. A category given as a quoted string should round-trip through the parse. FormatRoundedNumeric(3.14159265) should return "3.1416" regardless of the thread culture. Finally, GetParameterDescriptions should still fill DisplayName and Description on the array elements.